The in-game modifiers (No-Fail, Drowsy, Rapid, No-Hold, Easy, Rough, Auto, and the mirror option) are tracked in several places under different names. The score logic, the end panel, the mod toggles, the achievements and the judgement lines each read their own copy. The same is true of the note-hit event, which is known by different names to different listeners. Because of this, a modifier picked in the menu may not reach scoring, the results screen or achievement checks. Modifier state and note-hit notifications should come from one shared place, so every part of the game agrees on what is active.

The score manager currently reads modifier flags from `Modifiers`. It uses `Modifiers.NoHold` when it initialises to collect the hold-end notes from both discs. It uses it again when it updates score, so that hold ends whose `timeInSec` has already passed count as notes without accuracy. `GetModifiersString` builds a label from NoFail, Drowsy, Rapid, NoHold, Easy and Rough, and the static `ScoreMultiplier` multiplies in 0.65 for NoFail, 0.85 for Drowsy, 1.1 for Rapid, 0.8 for Easy and 1.1 for Rough. The end-of-song path skips score submission when `Modifiers.Auto` is set. For judgements, it subscribes `UpdateScoreBasedOnJudgement` to `NoteClicker.OnNoteCut` and unsubscribes in `OnDisable`.

The trouble is that this file is one of several holders of the same state. The mod toggles read and write `GameMods`, which uses SlowDown, SpeedUp, Hard and Mirror. The end panel reads `GameplayData`, map-completion achievements read `ModifierSystem`, and the mod-count achievement reads numbered `GameSettings.Modifier1`…`Modifier7`. Unless these are wired together somewhere, a toggle flipped in the menu probably never reaches `ScoreMultiplier` or the no-submit check for Auto. The note-hit event has the same split: the judgement lines listen to `NoteClicker.HittedNote` while this file listens to `OnNoteCut`.

My plan is to point every consumer at one static holder, `GameModifiers`, using the player-facing names Drowsy, Rapid, Rough and Reflection. I'm choosing this over keeping the old classes and syncing them, because syncing leaves more than one source of truth and invites exactly this drift again. In this file the change is mechanical: every `Modifiers.X` becomes `GameModifiers.X` with the same property names. The branches, multipliers and the comment about passed hold ends stay as they are. For the event, both listeners move to one `NoteClicker` event whose name, `EHPAKEHJDGK`, is unclear but is what the clicker exposes. The score manager subscribes and unsubscribes with that same name, so `OnDisable` really detaches the handler.

A few things need care. `ScoreMultiplier` is static and is also applied to `maxScore` at setup, so the flags must be set before this component initialises; otherwise the maximum and the running score disagree. The NoHold path depends on `holdEnds` being filled in that same initialisation branch. If the flag changed between setup and scoring, `holdEnds` could be null, so I'll keep both reads on the same property. The judgement-lines handler takes `(NoteClicker, Judgement, double)`. I still need to check that `UpdateScoreBasedOnJudgement` matches the shared event's delegate type.

Other places have to follow in step. The end panel now uses a count of active modifiers, and the mod toggles need description texts under the new names. The map-completion achievement maps Slowdown/Speedup/Hard/Mirror onto Drowsy/Rapid/Rough/Reflection. Every other caller of the old holders or the old event names still needs a sweep before the old types can go away.

Tests should pin down the following. `ScoreMultiplier` returns 1 with nothing set, 0.65 with only NoFail, and the product (about 1.21) with Rapid and Rough together. Enabling a modifier through the toggle path changes the score multiplier and the end-panel buttons. With NoHold on, passed hold ends raise the note count. Auto suppresses score submission. Disabling the score manager stops it receiving further note-hit events.